When a technology and band have no channels configured for loss values, the loss calculation quietly divides by zero and writes NaN as the mean loss. Instead, this case should fail loudly with a clear message naming the technology and band, so bad configuration is caught early.

The code splits the channel list into chs and the loss string into losses. It then loops jj from 0 to ii, where ii is chs.Length, adding each strLoss into strLossSum. The written value is the plain mean. The existing comment admits that with no channels ii is 0 and the mean becomes NaN, and that NaN is probably written to the output without any warning. I want an explicit check on ii being 0 right after it is computed, before the loop. In that case I throw an Exception whose message gives signalType and band, which are the identifiers a user needs to find the faulty configuration entry.

I prefer this to skipping the write or writing a default value. A default would hide the mistake just as NaN does. The comment above strLossSum also needs updating so it says an exception is thrown and nothing is written. A test should feed an empty channel list and assert that the exception is raised with that message and that no mean is written.